Where the door style parameters are filled in from a door style, the frame depth and frame width assignments carry redundant `(double)` casts on values that a generic getter already returns as `double`. These casts add noise and make the lines read differently from the neighbouring property reads. They should go, with the values and behaviour left unchanged.

When filling `m_doorStyleParams`, the code reads `LiningDepth` and `LiningThickness` from `IfcDoorLiningProperties` through `doorStyle.GetSpecialAttrValueOrDefault<double>(...)`, with a default of 0. The type argument is `double`, so the call probably already returns `double`, which would make the explicit `(double)` cast pointless. Nearby lines, such as the ones reading `StopDepth` and `GlassThickness` through `AecIfcCacheUtils.GetADTPropValueOrDefault<double>`, use no cast. That mismatch suggests a conversion is happening when none is, and anyone reading the code has to stop and check the return type.

I will drop the two casts and leave the calls as they are. The only thing to confirm is that `GetSpecialAttrValueOrDefault<T>` really returns `T` and not `object` or a nullable. If it returned `object`, the cast would be an unboxing step and removing it would break the build. So a successful compile settles the question. Existing tests that build door style parameters should see identical frame depth and frame width values, including the default of 0 when the lining attributes are missing.